The path-switching script tracks the upcoming path index in a field named `R`. That name says nothing about its purpose. The field is assigned from a random pick, bumped to avoid repeating the current path, and then used to index three parallel arrays, so readers have to trace all of this to understand it. I'd like the field to carry a name that states it is the next path to be used. This is part of the wider effort to replace cryptic short names across the project, and it must not change game behaviour.

Today `R` is a private int on `PathChanger`. It is set to 0 at startup. When a new track is needed, it gets `Random.Range(minPath, maxPath+1)`. If that equals `newCurveName`, the number parsed from the current curve's name, it is incremented, and if it reaches `maxPath + 1` it drops back by 2. The result then indexes `AllPaths.mee.AllPaths_go`, `PathTriggers_go` and `P_go`, and it appears in a debug print. In every use it means the index of the path that comes next. So I'll call it `nextPath`, which matches how the print already describes it as the "coming path".

This is a pure rename. The random bounds, the collision check against `newCurveName`, the wrap arithmetic, the print text and the array lookups all stay exactly as they are. The field has no access modifier, so it is private to the class, and every reference should sit in this file. A project-wide search for `R` as an identifier in `PathChanger` is still worth doing, though, in case something reaches it by name. Because the field is private and non-serialized, Unity probably has no saved scene data keyed to it. I'm deliberately leaving `RC` alone. Its purpose is unclear from how it is used here, and renaming it without understanding it would be guesswork.

The same clean-up runs through the other scripts, such as `bb`/`bb2` becoming `outgoingCar`/`incomingCar` in the menu classes and throwaway parameter names becoming `money` or `response`. I want this field to read consistently with those. There's no logic to unit-test. The check is that the project compiles with no leftover `R` references, and that a play session still switches to a different path each time a trigger fires, with the console showing the same "coming path" numbers as before.